The MACD-style indicator (dif and dem lines) misplaces its points when some bars in the calculation data have no close price. Today every point after a gap is drawn on the wrong candle, and the final points can disappear. Each dif/dem value should land on the candle whose close produced it, and candles without a close should simply get no point.

Right now the method fills `result` only from entries that have a `QuoteFields.close`, then runs `CalcLines` over those closes, so `dif` and `dem` have one value per close. It then maps plot candles to indices with `c_keys = calData.Keys.ToList()`, which holds every key, including bars with no close. After the first skipped bar, the index from `c_keys` points one or more places past the matching value in `dif`. The `end < dif.Length` guard only hides the overflow at the tail; it does not fix the shift. I'll build `c_keys` in the same loop that collects closes and add a key only when its close is added. That way index i in `c_keys` always matches `dif[i]` and `dem[i]`, and a candle whose time has no close gets -1 from the lookup and no point. I'm applying the same fix to the RC and RCCD calculations.

Another option is padding missing closes with NaN, which one other indicator does. But NaN would flow through `CalcLines`' moving averages and probably corrupt every value after it, so dropping the key is the better choice here. A test should use data with a close-less bar in the middle and check that values after it sit on the right dates and that the close-less candle gets no entry.